The enemy AI misbehaves in two ways. When a skill costs X crystals, it never picks the full amount it holds, and it can pick an X it cannot pay for, even with no crystals at all. When choosing which card to move, it rates distances wrongly, so it can favour a card that cannot move (such as an imprint) over one that can. It should pick X from one up to all its crystals and refuse the skill without them. It should also judge move distances correctly so that a movable card is the one that moves.

In `AISkillChecker`, a skill where `NeedSelectCrystal()` is true draws `Random.Range(1, max)`. The integer overload excludes the upper bound, so the draw never reaches `max`. The affordability check against `player.crystal` sits only in the else branch, so a selected X is never checked, even when the player has no crystals. I'll make the draw `max + 1` and move the `player.crystal < skill.crystal` check after the if/else, so both kinds of skill pass through it. With zero crystals, `max` is 0 and the drawn value is probably 1, which the check then rejects as `CantSkill`. A test should see only 1 and 2 chosen with two crystals, and `CantSkill` with none.

In `AIMoveChecker`, the search adds one to `step` for every node it takes from `open`, so `step` counts visited nodes rather than distance. I'll take the distance from the node being expanded, `data.step + 1`. Also, `moveData.step` is written only when `step > 0`. I'll write it whenever a target is found. A card with no target then keeps the default step. In the data class that default becomes `int.MaxValue` instead of 0, so a card that cannot move probably no longer looks nearest wherever steps are compared. A test should confirm that the movable card moves and the imprint stays.